The recorder can only capture from a whole audio endpoint, whether a microphone or the system mix in loopback. Users want to record the audio of a single application, for example one call or one player, without picking up other programs' sounds or notifications.

Today WasapiCaptureSingle always gets its AudioClient from a device, and probably reads the format from that device's mix format. A process-loopback client is activated differently, through an async activation with the target process ID, and it arrives already activated. It has no mix format to read. What I need is a protected constructor that takes such a client directly. It sets ShareMode to Shared, keeps the event-sync flag and the buffer length, captures the SynchronizationContext as the other constructors do, and forces isLoopbackDevice to true so capture runs in loopback mode. A thin subclass, WasapiCaptureApp, then exposes it. I prefer this to copying the whole capture loop into a new class.

The catch is WaveFormat. Because there is no mix format, the caller has to set it before the first StartRecording. I still need to check whether StartRecording falls back to the mix format when WaveFormat is null, and add a guard or a clear error if it does. The activation helper has to set the format. A test should start recording through the new constructor with a preset format and confirm that the initialize call uses loopback mode and that format.